The daily bonus tracks claims by day of the month only. A player whose last claim was exactly a month ago, on the same date, is treated as if they already claimed today and gets nothing. The bonus should follow real calendar days. Separately, the bonus flag and hidden video icon should change only when the bonus is actually shown.

Today `CurrentDayIndex` and the next-day property both return `DateTime.Day`, which resets every month. Any check against `LastClaimDay` and `NextClaimDay` therefore confuses dates that are a whole month apart, and the month rollover probably also upsets streak logic. I'll return the number of whole days since `DateTime.MinValue`, taken from `.Date`, so the index keeps increasing across months and years. I'm not adding a separate stored timestamp, because the existing integer fields keep working. Saves written before this hold small day-of-month values. Against the new index these look like a very old claim, so the player should be paid and the streak should restart at one. A test should pin this down: set `LastClaimDay` and `NextClaimDay` to today's `DateTime.Now.Day` with progress 3, then expect 100 coins and progress 1. The test helper `ClaimedBefore`, and the assertion on `LastClaimDay`, must use the same index.

In `ShowDailyBonus()`, `dailyBonsuaTime` is set and `HiddenVideoIcon()` is called before the `GarageState == SelectLoc` check. So when the garage is in another state, the icon disappears and the flag is raised while no bonus is shown. I'll move both inside that branch.